Music tracks are picked by bare numbers such as PlayTrack(3) in the tutorial and main game code. It is hard to tell which track plays where, and indices can drift out of step with how SoundManager loads its clips. Every call should say which track it means, by name.

In the tutorial coroutines, when tutorialStep passes its check I kill the current track and call sM.PlayTrack(3) before running the tutorial levels. Slot 3 in SoundManager is the track that reuses the title clip. Its trackKeys entry is never set, so it stays 0. Nothing at the call site tells a reader that, and the main game code uses the same literal for win, loss and report-card screens. I will give the music slots named constants on SoundManager, next to the existing sound-effect names such as LevelLost and CoinReward. Then each call names its track, and the loader fills the same slots by name, so the two cannot drift.

Both tutorial calls become SoundManager.GameOver, which keeps index 3. Playback does not change. The NumbersGameMain calls and the musicTracks and trackKeys setup in SoundManager change at the same time. Slots 5 and up stay numeric for now. I should check that the constant values match the old literals: TitleTrack 0, GeniusLevel 1, SpeedLevel 2, GameOver 3, NormalLevel 4. A test should confirm that each named constant maps to the same clip and key as before.